Importing a QD2013 bill file loses part of its hierarchy. Nested DHXM sub-items under a top-level DHXM never get their own sub-lists. Sibling records can end up at the wrong depth. Some FLFL classification records that are not top-level are tagged with parent id "0". The import should rebuild the full tree exactly as it appears in the file, so nested items and categories show under the right parent.

In Appendhls, a DHXM child is only recursed into when lv > 0. The top-level call seems to start at level 0, so the first level of nesting never builds a sub-HLList. The call also passes ++lv, which changes lv inside the loop, so each later sibling in the same list gets a level that is too deep. I'll change the guard to lv >= 0 and pass lv + 1, so siblings share one level and each child gets exactly one more. In the XM path, the DHXM branch calls AppendXms without saying which child element name to recurse on. I'll pass "DHXM" there. That overload or parameter still needs a check that it takes the name and uses it for the recursion.

For the FLFL records, the current top-level test marks a record as root when it has no FLFL children or when its parent has no FLFL element. That guess fails for leaf records deep in the tree. A leaf has no FLFL children, so it gets ParentId "0". Being top-level is better defined as being one of the elements the method was given, so I'll test elements.Contains(fl) instead. The non-root path then looks up the parent's FLBM, or the grandparent's, in the dictionary as before. Tests should cover a three-level DHXM tree and check the Lv values and the sub-lists. They should also show that a leaf FLFL record gets its real parent's id and not "0".